Several helpers in this part of the map control, and in related forms, still use opaque local names: text, text2, array, array2, num, num2, flag through flag6, eventArgs_0, rectangle_0 and the like. Reading CommonPrefix, CommonSuffix, the animation range setter or the end of the layer scan means keeping track of what each placeholder holds. I want these locals and parameters renamed to say what they are, such as the prefix being built, the two character arrays, or the start and end time-step indices. This is a pure readability cleanup, and behaviour must not change at all.

CommonPrefix copies both strings into char arrays and limits num to the shorter length. It then appends characters to text while the arrays agree position by position. After the loop it cuts text at the first space, but only if that space is past index 0, and returns the result trimmed. CommonSuffix walks both arrays backwards with num and num2, prepends the matching characters to text, and trims the result. The range method looks up two indices through FindDateIndex and calls AnimateControl.SetRange only if both are non-negative and the end is not before the start. The layer-scan block ends by turning a StringBuilder into text2 and logging it as a warning when it is not empty. None of this is broken. The trouble is that the names tell a reader nothing.

I'm renaming rather than restructuring. CommonPrefix could be shortened with a string comparison loop, and the string concatenation in both helpers could become a StringBuilder or a Substring. But any of those would risk subtle differences, for example in how Equals compares chars or in the spaceIndex > 0 condition, which deliberately keeps a leading-space case untruncated. I'll keep every expression and only swap identifiers. I'll name them prefix and suffix, firstChars and secondChars, length, spaceIndex, firstIndex and secondIndex, startIndex and endIndex, and log.

One thing to check is the name "log" at the end of the scan block. The other MapControl partial names its StringBuilder log in ApplyLayerChanges. If that builder and this string were in the same method, the names would clash. They sit in different methods, and here the builder stays stringBuilder, so a string local called log should compile. I still need to confirm that no field or other local in that method already uses the name. The other renames in CommonPrefix, CommonSuffix and the range method are fully local, so nothing outside those methods is affected.

The same cleanup is happening alongside in other files. ApplyLayerChanges gets meaningful names for its flags and counter. CreateTimeSeriesForm's FindSharedPath gets names like sharePath and uncPrefix, and its FormOptions call moves to IsValidTimeStep. StatusButton's override parameters become e, and DrawDropDownArrow's parameters become graphics, bounds and state. Its comment should be updated to say bounds instead of rectangle_0, so that the comment keeps matching the code.

Tests should pin down behaviour that must survive the rename. For CommonPrefix, I want cases with no common characters, a shared prefix containing a space (cut at the first space), a prefix starting with a space (not cut, only trimmed), and one empty input. For CommonSuffix, I want full equality, no match and surrounding whitespace. For the range setter, I want a case where end precedes start, or either date is not found, and SetRange must not be called.